Error text and error borders don't look like errors. In light mode the error, warning and success text colours all come out as the same plain gray. In dark mode the error and subtle error borders use gray steps. So validation feedback can't be told apart from ordinary content. Each should use its own status colour scale in both themes.

Right now the dark branch of the border lookup sends BorderColor.Error to GrayDark400 and ErrorSubtle to GrayDark500. The light branch of the text lookup sends TextColor.Error, Warning and Success all to Gray600. Comments next to each case describe this as intended, so it's a deliberate mapping, not a typo. The fix is to treat these as status colours. The dark error borders become Error400 and Error500, and the light status text becomes Error600, Warning600 and Success600. The comments that justify the gray mapping go away with it. I'm keeping the same shade steps the gray choices used (400/500 for borders, 600 for text) and only switching the scale, so contrast stays about where it was. The default Gray500 fallback stays as it is.

The colour tests should cover both directions: dark-mode Border(Error) gives Error400 and light-mode Text(Error) gives Error600. That way a quiet return to gray is caught. The Warning and Success text cases and the light border cases probably deserve a similar check.